When the FuncNameId table or the RcpShowName table cannot be read, the failure leaves no trace. A duplicate "Classification.FuncName" row and a failed database connection both end in an empty catch. The old contents stay in opDic or _opSaveName, and nothing says that the reload did not happen. Reading PlPriority already logs when it fails. Both of these loads should leave an error in the log too, so that stale NG codes or save names can be traced back to their cause.

Today GetFuncNameId fills opDic with "Id|Priority" values, and the save-name block fills _opSaveName using only rows with Type = 0. Both build their dictionaries with ToDictionary, which throws on a duplicate key. Each query is wrapped in a catch (Exception) that does nothing. The assignment never happens, so the previous dictionary survives, and that fallback is reasonable. The trouble is the silence. The PlPriority read further down already logs on failure, and its comment says "Unlike GetFuncNameId" to point out the difference.

I'll keep the fallback behaviour and add a Log.Error call in each catch that names the table: "Failed to read table FuncNameId" and "Failed to read table RcpShowName". I won't rethrow. A thrown exception would change what callers see, and keeping the last good table is still the right result. I'll also reword the comments over each query so they say the failure is logged, not swallowed, and change the PlPriority comment to "As in GetFuncNameId". I'm not adding the exception itself to the message because the existing catches don't capture it. I could revisit that later, and I probably need to check what PlPriority passes to the logger.

A test could feed in a duplicate key or an unreachable connection and check two things: the dictionary keeps its earlier contents, and an error was logged.